Pooled enemies that come back do not behave like fresh ones. If an enemy is shot down while it is still fading in, the next time it spawns it keeps the short fade-in stun length instead of its own. Any respawn after the first also skips the flash and the layer restore at the end of the fade-in. A recycled enemy should come back exactly as it was the first time.

Today the fade-in coroutine in Enemy saves Stun.Length in a local variable. It then sets the stun length to FadeInEnemy.Length.Length, stuns, waits, and only later restores the saved value. If the enemy is despawned mid-fade, the coroutine is stopped and the restore never runs. The pooled prefab instance keeps the fade-in length as its stun length for good. I can't restore in a finally block, because StopCoroutine does not run finally blocks reliably. So I'll move the saved value into a field. Despawn writes it back whenever it stops a running ai coroutine. That is only safe if the field is always assigned before ai starts, which it is, because the fade-in sets it first. This probably still needs a look for any other path that starts ai.

Separately, FadeInEnemy.Update runs the layer restore and flash once, when Length becomes Ready and wasReady is false. Nothing ever clears wasReady, so after the first spawn those steps are skipped. Respawn already resets Length, so it should clear wasReady there too.

The test runs three waves of one Skull, with FadeInEnemy.FlashSprites set to the enemy's flash sprite. It first kills the enemy while it is still stunned on the Enemies layer, at the very end of the fade. It then kills it once it is fully in. On the third spawn it checks that Stun.Length matches the prefab and that the flash interval has fired.